The table property page reads the "LookupFolder" setting through an older settings call. The rest of the application is moving its per-user preferences to the application's own General.Registry helper. This page should read the lookup folder from that same per-user store. Otherwise a folder chosen by the user may be ignored here but honoured elsewhere, such as the field lookup button.

When a table loads, the page reads "General"/"LookupFolder" through Registry.GetSetting. An empty result falls back to the directory of pTable.Owner.FileFullName. Which Registry that name binds to is unclear. I want it pinned to EvlaVia.BookWindows.General.Registry with a using alias inside the namespace, the same alias the other layout and search files get, and I want the read to go through its per-user getter. Qualifying each call by its full name would also work, but the alias keeps the calls short and matches the sibling files. I'm dropping the Exception alias as the field lookup button and TableMainPanel files do. I need to check that every Exception reference here still resolves to System.Exception, probably through a using System.

The section and key names and the "" default stay as they are, so the empty-string fallback keeps working. If the per-user store sits in a different place from where GetSetting read, values saved earlier may not carry over. That still needs a look. A test should cover two cases. With the key set, the path should be the stored folder. With it missing or empty, the path should be the book file's directory. The result should agree with the field lookup button's resolution.